The MarchType values are numbered only by the order the code first names them, so they do not match the march types the server sends in PBMarchInfo.marchType or the land types in PBRss.type. ArmTowerMgr, PirateFirstVictoryUI and the related screens therefore compare against wrong numbers. Rallies, reinforcements and boss lands go unrecognised. The values need to match the real game numbers.

Today MarchType is a bare enum, so pve_rally_monster is 0, pve_monster_attack is 1, and so on up to REBEL_ATTACK at 8. Nothing ties these to WorldMarchEnum, and any cast or comparison against a server field is wrong. Other code settles the real numbers. WarItemList treats marchType 21 as the PvE rally and 12 as the reinforcement, where ArmTowerItemList uses pve_rally_monster and defend_warship. PirateFirstVictoryUI's alliance rally on a pirate is also 21, and the rejoinable rally that REBEL_ATTACK stands for is 21 too. DockFormationInfo compares boss lands' PBRss.type with 102 and 105. I give each name its number explicitly rather than reordering the members, because the meanings overlap and no ordering could produce them. I am fixing the sibling enums (MarchState, MarchStateType, RssType and the others) the same way.

Three names now share 21. C# allows that, but a switch with separate case labels for two of them will not compile, and ToString or name lookup returns only one of them. Every switch and every name-based lookup on MarchType still needs a look. pve_monster_attack, MarchType_PirateWarSummons and Assembly_War_A have no confirmed numbers yet, so I give them 1, 2 and 6 and say in the summary that they still need checking. A test should check that each confirmed member casts to its number: 21, 12, 102 and 105.